The fee order tests carry their own private seeding wrapper that patches over the shared site seed. According to its comment, the shared seed looks up the fee item by "Id" while the API returns camel-case "id". When that lookup fails, the wrapper guesses the fee scale from a class's charge and a trimmed student-name prefix. This hides any problem in the shared seed and makes the tests rely on naming conventions. I want these tests to use the shared seed data directly, so that a missing fee scale shows up as a plain failure.

Right now FeeOrderTests has a private Seed(mobile) method, defaulting to "13900000000". It calls site.Seed(admin, mobile). It then posts to /charge with the seeded classes to read the first row's name and trims trailing '甲' or '乙' from it. It uses that as a key against /feescale for organ1 and takes the first row's id. It assigns that id only if s.FeeScale is null, using ??=. Its comment says why: the shared seed searches for the fee item by "Id", but the interface emits "id" in camel case, so FeeScale comes back empty.

That fallback is fragile. It assumes the first charge row's name, minus a 甲/乙 suffix, is a unique search key for the right fee scale. It also indexes into row zero of two pager responses without checking that they exist. It also fires a /charge request on every seed, even though its result is only used when FeeScale is null. Worse, it masks whether the shared seed works at all. If the shared seeding is broken for other test classes, this class never tells us.

My plan is to delete the wrapper and call site.Seed(admin, ...) directly in every test. This keeps "13800000001" for the class-order test, and passes no mobile elsewhere. I am not changing Site.Seed alongside this, so before I do it I need to confirm that Site.Seed now fills FeeScale from the "id" field. I am not going to assume that. If it does not, every test here will fail at the first use of s.FeeScale, in Discount or Order. That is the outcome I want rather than a silent guess. Keeping the wrapper and only tightening its lookup would keep a second source of truth for seed data. Moving the fallback into Site would spread the name-prefix heuristic to other classes. Neither is better than trusting a corrected shared seed.

One thing to check is the default mobile. The wrapper defaulted to "13900000000", and the direct calls now pass no mobile in most tests. I need to confirm that site.Seed's own default is the same value, or at least one that does not collide with accounts other tests create. The test OrdersForAClassTakeTheApprovedDiscountAndArePushedToParents passes "13800000001" explicitly, so it is unaffected. There is also an ordering detail. The wrapper made its /charge request as admin after seeding, and the charge rows it read may depend on data created by that seed. Dropping that request removes a side-effect-free read, so nothing downstream should depend on it.

The other helpers in the class stay as they are: both Post overloads, Page, Discount, Order, ToPay and PayCash. Only the six call sites switch over: the class-order test, the editing test, the counter test, the voiding test, the WeChat QR test and the monthly deduction test. I do not expect other files here to reference FeeOrderTests' private Seed, since it is private.

The existing assertions already pin down what matters. A discount of "0.8" applies to orders built from s.FeeScale. Quantity formats such as "#两#" are rejected with the known message. Receipts add up after a line edit. Monthly deductions respect the line's period. All of these depend on FeeScale being the real seeded item. A correct shared seed lets them pass unchanged, and a broken one makes them fail early.